When a view model calls RaiseCanExecuteChanged on a RelayCommand or AsyncRelayCommand from a background thread, the event fires on that thread. Buttons and other command sources then react off the UI thread and may fail or stay stale. Both commands should notify on the UI thread.

Right now RaiseCanExecuteChanged in RelayCommand invokes CanExecuteChanged directly on whatever thread calls it. Command sources subscribe to that event and touch UI state in their handlers. A call from a pool thread, for example after an await with ConfigureAwait(false) or inside Task.Run, therefore reaches them on the wrong thread. My fix is to capture SynchronizationContext.Current when the command is constructed, which is normally on the UI thread. If RaiseCanExecuteChanged is then called while a different context or no context is current, I Post the invocation back to the captured one. I'd rather capture at construction than at subscription time, because it stays simple. AsyncRelayCommand has the same method and needs the same treatment.

There are edge cases. When no context is captured, as in tests or console use, the event stays synchronous. When the caller is already on the captured context, I invoke inline, so UI-thread callers keep their immediate behaviour. A Post is asynchronous, so cross-thread raises become deferred. The test should install a recording context, build both commands under it, and restore the previous context. It should then raise from Task.Run and assert that both raises went through Post and reached their handlers.